Several dialog actions fail silently or report success when they did not succeed. A preview request that cannot reach the server leaves the hint line unexplained. Saving a capture with no conflicts and unchanged text may never send anything to the server. A refused template save still says "模板已保存". A refused copy still closes the picker as if it worked. Timeouts escape as cancellations instead of appearing as errors. Every failure should show its reason where the user is looking. Only a cancellation caused by closing the window or switching accounts should end quietly.

The capture preview handler awaits `parse(text)` with nothing around it. A network failure therefore escapes an async delegate, and the hint in `previewText` never explains what happened. I want to catch the failure there and put `ApiClient.HumanizeError` of the base exception into `previewText`, then return without touching `reviewed` or the option list. I'm using the base exception because the parse probably wraps its failures, and the inner message is the readable one. The code after that reads `parsed.entries`. A reply without an entries array would then throw a null reference. I'll normalise a null `entries` to an empty array, so such a reply reads as one with no entries.

The save handler only posts again when `input.Text.Trim()` differs from `current.serial`. The comment does not mention the no-conflict case. So when there are no conflicts and the text still matches the reviewed serial, nothing reaches the server, yet the dialog goes on to close. I'll widen the condition to `conflicts.Length == 0 ||` the serial mismatch. The plain save then posts the text with `expectedSerial` and `confirmReview`. I'm keeping the existing 412 handling and the reassignment of `current` and `reviewed` unchanged. I considered adding a separate request only for the no-conflict branch, but that would duplicate the post and its error handling. The extend path with conflicts keeps working as before.

Three places use `catch (OperationCanceledException) { throw; }`: the save handler, the dialog near the template flow, and the update check. Rethrowing out of an async handler is the wrong outcome either way. It does not distinguish a user-caused cancel from an HTTP timeout, which probably surfaces as a TaskCanceledException. I'll turn each one into a filtered catch that swallows the exception only when the context is gone. For the save that means `!Ready(owner) || !IsOpen(w)`. For the dialog it means `!Ready(owner)`. For the update check it means `!CurrentAccount(owner) || !IsOpen(this)`. Any other cancellation falls through to the generic `catch (Exception)`, which already humanises the error and shows it. The existing `finally` blocks still re-enable the buttons under their own guards.

The template save and the entry copy both ignore the response from `owner.PostAsync`. I'll pass each response through `Client.TextOf`. That probably throws on a non-success status, which needs a look. For templates, the existing catch already toasts the humanised error, and the success toast is only reached after a good reply. For the copy, the handler has no catch at all. I'll wrap the request so a failure calls `FormError` when the account is still current. It then returns before `dialog.DialogResult = true`, so the picker stays open and the method does not report success.

One edge case is a reply that arrives after the dialog has closed or the text has changed. The preview check that discards stale replies still runs after my normalisation. Because the error path returns before that check, a late failure may write to `previewText` of a dialog that is already hidden. That is harmless. Another is an account switch during a copy: the error is suppressed because `CurrentAccount` gates it.

Tests should pin several things. A failing parse should put a humanised message in the hint line, and a reply missing `entries` should render an empty preview. A no-conflict save with unchanged text should issue exactly one capture post carrying `confirmReview`. A 4xx on template save should show an error toast, not "模板已保存". A failed copy should keep the picker open with the error shown. A timeout during save should appear as a form error while the dialog is open, and closing the dialog mid-request should produce no message at all.